The step labels inside the "open" and "run" cards on the simulator's getting-started layout sit at a hardcoded left offset of 12px, while the cards themselves use the shared padding. The step text should line up with the rest of the layout's spacing and stay aligned if that padding is ever changed.

Right now the layout code stacks the labels in openSteps and runSteps starting at y = 44, with a 14px gap between them. Each label gets an x of 12, a literal. Everything else nearby, including _cardOpen's location, is positioned from the padding variable. So the inner inset is a separate magic number. If padding is not 12, or changes later, the step text drifts against the card edges and the other spacing. The fix is to use padding for the labels' x too.

I considered adding a dedicated inner-inset constant. That would just be a second magic number, and the intent is plainly to reuse the layout's padding, so I am not doing that. The vertical stacking and the cardHeight = Math.Max logic stay the same, so card height is unaffected. I should check what value padding actually holds and whether the labels' widths assume a 12px inset. Otherwise wrapped text could get clipped on the right if padding is larger. A layout test should assert that each step label's Left equals padding in both cards.